Two context-menu tests downcast the menu to NContextMenu2 before calling ExitLoop to close it. The tests should close the menu through the menu reference they already hold, with no cast, so they keep working whatever concrete menu class sits behind it.

Both tests start a timer and send a context-menu request; one targets a text control, the other a rich-text control. In the timer callback each test reads the enabled command texts, and the first also clicks the last command. Each then closes the menu by casting m_Menu to NContextMenu2 and calling ExitLoop. The cast ties the tests to that one concrete class. If m_Menu's declared type now exposes ExitLoop, the cast is noise. If the object behind m_Menu is ever not an NContextMenu2, the cast fails at runtime and the menu loop is never ended.

I plan to call ExitLoop directly on menu.m_Menu and rich.m_ContextMenu.m_Menu. This probably depends on ExitLoop being reachable from m_Menu's declared type, which I still need to confirm. Nothing else in the tests changes. They should still show the expected enabled items and end the loop cleanly, with no hang waiting on SendMessage.